The battlefield camp scenery takes some of its values from gameplay constants that have nothing to do with it: `DragonWarriorLife` seeds the random layout, `StairSteps` sets how many ridges ring the camp, and `FoeDepth` sets the tent height. If someone retunes any of those stats, the boulders, ridges or tents quietly change. The scenery should keep its values on its own and look exactly as it does now.

Today the camp builder seeds its `System.Random` with `DragonWarriorLife`, runs the ridge loop `StairSteps` times, and passes `FoeDepth` as the height in the `PitCone` call for each tent. These constants were probably reused only because their values happened to match what the scenery needed, which is 99, 18 and 2.9. The comment above the seed says every draw comes in a fixed order, so changing the seed would reshuffle every boulder, and every tent yaw drawn after it. Changing the loop count lengthens or shortens the ridge sweep, since `a = -1.5F + i * 0.18F`, and changes any draws made inside that loop. A gameplay tweak would therefore silently redraw the scene.

I considered adding dedicated scenery constants. But each value is used once, in a local context that already has explanatory comments, so plain literals are clearer and cannot drift with game balance. What matters most is using exactly the values the constants probably hold today. Otherwise the layout changes anyway. The same reuse shows up in other scenes: the cavern shaft and wall, crystal seed, slab count, camera x, isle side, chalk ring, dolly start, columns, moonlight shafts, table legs, passage light and door straps. Those need the same treatment. A test should record the boulder and tent positions and rotations produced with seed 99 before and after, and check they are identical.